When the ID box in the settings window is cleared, that empty value gets saved. After that, loading the settings fails, because an empty string cannot be parsed as the clock message ID. An emptied box should leave the clock ID as it is, both now and on the next load. I also want a test for this.

The settings window saves the ID box on KeyUp. So once the user clears it, every Element_CAN's ID_TimeMess is written as an empty string. In the settings class, the read loop calls int.Parse with HexNumber on that text, and an empty value throws. The cleared box then breaks both the current settings object and any new one built from the saved file. The fix I prefer is for the reader to skip text it cannot parse. I don't want to block the save in the window, because other non-hex text would hit the same failure. Using TryParse with HexNumber, IDTimeMess changes only when parsing succeeds, and otherwise it keeps the value it already has. I'm also changing that default to 0x2FCD0.

The test clears ID_TimeMess on every Element_CAN and then calls SaveSettings. It should check that IDTimeMess on the same object still equals 0x2FCD0. It should also check that a fresh clsSettings, which reads the saved file, gives the same value. That second check depends on nothing else in the file setting a valid ID.